The email setup form does not shut down the way a normal form does. Pressing Exit, or confirming a successful save or update, tears the form down directly instead of closing it, so closing events never run. Anything hooked to the form closing, such as a caller waiting on the dialog or cleanup code, is skipped. The form should close through the standard path in all three cases, in line with how other forms are being changed to exit.

Today `btn_Exit_Click` calls `Me.Dispose()`. So does `btn_Save_Click`, after `AddEmail()` or `UpdateEmail()` succeeds and the result message box is dismissed. Disposing a form destroys it without going through the close sequence. `FormClosing` and `FormClosed` never fire, any `FormClosing` handler cannot cancel, and an owner that showed the form modally gets its window pulled out from under it rather than a normal return from `ShowDialog`. The fix is to call `Me.Close()` in those three spots. It is the least intrusive option. Calling `Close` and then `Dispose`, as a couple of other forms do, would keep the early teardown this task is trying to avoid.

One edge case matters. If the form is shown with `ShowDialog`, `Close` only hides it, so whoever opens `frm_EmailSetup` probably has to dispose it afterwards, and that call site still needs a look. The failure branches, which show "Error Saving !" or "Error Updating !", must keep the form open, and they stay as they are. A test should check three things: `FormClosing` and `FormClosed` fire on Exit and after a confirmed successful save or update; the form stays open when the user answers No or when the save or update fails; and a modal caller returns normally from `ShowDialog`.